The graph-building code in MoneyControlDesktop is hard to read. The collection of bar slices has a cryptic abbreviated name, and the decimal total starts from a cast double literal. Both should read idiomatically, with the output exactly unchanged, so the code is easier to maintain.

The graph method builds a BarSliceCollection in a local called bslice. For every row whose name column is not a footer row, it adds a BarSlice with a random color, then assigns the collection to graph.BarSliceCollection. The name bslice reads like a single slice, not a collection, so I'm renaming it to barSlices everywhere it appears. There are three uses: the declaration, the Add inside the loop, and the assignment. TotalPriceFrom starts its accumulator as (decimal)0.0, which casts a double literal when a decimal literal says the same thing directly.

I'm writing 0m rather than decimal.Zero because var still infers decimal and it matches C# idiom. Neither change should affect behavior. The slices, the colors and the vertical alignment stay the same, and the total is still summed through RowTotalFrom. An existing test on the graph output or on TotalPriceFrom should pass untouched, and a quick check that a sum over sample rows is unchanged is enough.